Several local variables in this sector-drawing and sector-containment code have misleading or unclear names. In the drawing code, `rad` actually holds twice the radius, and `metseiBearing` in `InSector` has an unclear name. I want them renamed to say what they hold so the geometry reads correctly, with no change in behaviour.

When the radius is under `g.DistortionLimit`, the drawing path builds a Distance from `Radius.InNM*2` and calls it `rad`. It then passes that to `LonPixels` and `LatPixels` to get the full width and height of the ellipse's bounding box, and halves them to find the corner. Because the value is the diameter, `rad` invites someone to double it again or to halve the pixel sizes by mistake. In `InSector`, `metseiBearing` only copies `Bearing`, and the name is unclear. It is then subtracted from the great-circle course to the point before `To180` and `Abs`. I'll rename these to `diameter` and `sectorBearing`.

This is a pure rename. The arithmetic, the comparison against `_HalfWidth` and the drawing calls all stay as they are. I'm choosing a rename over inlining `Bearing` or recomputing the diameter at each call site because a named local documents intent, and that is the real problem here. The same sweep covers similar names in related geo files, such as the CPA relative distance and the xtd/atd pair, so the naming stays consistent. Existing tests for sector drawing and `InSector` near north should pass unchanged.